The account pages for clients still fail on the user-record rules behind them. Changing a password, saving the profile from atualizarficha, and accepting a term or alert on termos/termos_alertas all hit methods in bllUtilizadores that just throw. A logged-in client can therefore not change their password, complete a flagged profile, or get past pending terms. These should work. A password change succeeds only when the old password is right. Saving the profile names any required fields left empty, and otherwise saves the profile and clears the flag. Accepting a term is recorded once.

Today Alterar_Password, ValidarFicha and AceitarTermoEAlerta in bllUtilizadores all throw NotImplementedException. Every page that calls them fails. The pending-terms lookup next to them already reads from the database. So the data these three need is there; only the writes are missing. I write all three as plain statements through Db.Executar, the way the rest of the class talks to the database.

For Alterar_Password, I put the old hash in the WHERE clause together with username and return whether exactly one row changed. That way a wrong old password and an unknown user both come back False without a separate read first. The caller passes in hashes, so this layer never sees plain text. ValidarFicha has to match what atualizarficha marks as required: Nome, Morada, País, Código Postal and Localidade. I collect the ones that are blank or whitespace and throw a single message listing their labels, so the page can show everything missing at once instead of one field at a time. Only when nothing is missing does it update the whole profile, including the notification flags and particular, and set atualizar_dados to false so the user is not sent back to the form. AceitarTermoEAlerta inserts into termos_aceites with ON CONFLICT DO NOTHING. That keeps a double submit or repeated acceptance harmless. It relies on a unique key on (username, versao), which I still need to confirm.

The registration page needs Entidades.InserirRegisto filled in as well. It should refuse a NIF that is already registered. Tests should create a throwaway account and cover several things. The terms page must record an acceptance and move on to the next pending term. A password change must fail with the wrong old password and succeed with the right one. The profile form must name the empty required fields, and when nothing is missing it must save the profile and clear atualizar_dados.